The note tests drive their own copy of the main-window test harness, separate from the one the editor tests use. It sets up the ABC project folder, opens the window and runs its own message loop. Test steps also have to be written as iterators that yield wait conditions, which makes them hard to read and easy to get wrong. The note tests should run on the same editor test window as the other editor tests and read as straight-line steps that wait where they must. Fixes to window handling would then apply everywhere, and the notes tests would be simpler to write.

Today `NotesWindow` does everything itself. In its constructor it creates a `ProjectsFolder`, writes ABC with the given Matthew text, copies the missing data files and initializes the folder. It then rereads thread status and drops the comment manager for ABC, so notes left by an earlier test's folder do not leak in. Its `Run` builds a `MainForm`, clicks `project_ABC` and shows the form modally, because Mono raises ApplicationExit at the end of each Application.Run. A 20 ms timer then advances an `IEnumerator<Func<bool>>`, waiting on each yielded condition until 30 seconds after the run began. At the end it closes every other open form, reverts a modified editor and closes the main window. Most of this is probably what the editor tests' `EditorWindow` already does. Keeping two copies means the same loop logic is kept alive twice, and every notes test is written as a local iterator function.

I'll make the notes tests hold an `EditorWindow` built from the Matthew text and hand `Run` a plain lambda. Each `yield return condition` becomes a call to `EditorWindow.WaitFor(condition)`, which I expect to pump the loop until the condition holds or it times out. I prefer this to adding an Action-based overload to `NotesWindow`, because the point is to have one harness rather than two.

`NotesWindow` then shrinks to a static helper class. It keeps `Select`, `EditorBrowser`, `OpenForm`, `Descendants`, and `ClickMenu`, which now takes the `MainForm` explicitly. The thread-status reread and comment-manager removal stay as a `Reset` that each test class calls in its constructor. C# runs field initializers before the constructor body, so the `EditorWindow` field and its folder exist before the reset. That keeps the old order of "set up folder, then forget stale notes".

The old `Run` closed leftover forms itself, and I don't want to assume `EditorWindow` closes forms it didn't open. So I'll add a `CloseOthers` step in `Dispose`, called before `window.Dispose()`. A note editor or notes list left open by a failing test then won't outlive the test. `window.Project` goes away, so the tests use `ScrTextCollection.Get("ABC")` directly. That includes the Comments_.xml existence check, which runs after `Run` returns but before `Dispose`, so the folder is still there. `NotesListTests` needs the same conversion.

There are two edge cases in the wait conditions. In the list test, `Shown(list)[0] == later.Thread` would throw if polled while the list is momentarily empty. A condition that throws is probably treated as a failure rather than a "not yet", so I'll use `FirstOrDefault`. The "nowhere" search used to wait for zero shown notes and then check the "No notes match your filter settings" text. Zero entries may appear before that message is rendered, so I'll wait on the message itself and then assert that nothing is shown.

No assertion about note behaviour should change. The tests should still check the saved note's context, contents and Todo status, the flag icon and span in the editor page, the reply with its assignment, the read mark clearing, and resolving to Deleted with three comments. The list's filtering, ordering and quick search checks stay the same too. All of this should hold on the shared harness, with no forms or stale ABC notes carried over to the next test.